The hood insertion code in the Revit plugin uses placeholder local names that say nothing about what they hold. Examples are trans0 and trans1 for the transaction group and the inner transaction, paramsW1 for the parameter wrapper, and elementIds for a list that actually holds Element objects. This makes the transaction nesting and rollback flow hard to follow and invites mistakes when the code is edited. These locals should get descriptive names across the hood code. Behaviour, transaction names and undo steps must stay exactly as they are.

Today, insertion opens a TransactionGroup named "Insert " plus rfaName. Inside it, CreateFamily runs, then an inner Transaction named "Create family instance" runs and calls CreateFamilyInstance. A failed creation throws, and the catch rolls back the group. On success the group is assimilated into one undo step. The two scopes are called trans0 and trans1, so a reader has to count nesting to tell which Commit, Assimilate or RollBack applies to which scope. SetInstanceParams wraps the instance in a CElementParameters called paramsW1, and that same name is reused for a family symbol wrapper in the companion file. There, CreateFamilyInstances also keeps a List<Element> in a variable named elementIds, which it isn't.

I'm renaming to match role. The group becomes insertGroup and the inner transaction becomes instanceTransaction. The wrapper is named by what it wraps: instanceParams for instances and symbolParams for the family symbol. The element list becomes instances. I considered adding comments next to the old names instead, but descriptive names make the comments less necessary and stay correct when code moves. All of these are locals, so nothing outside their methods refers to them, and no other call sites need to change.

Because this is a pure rename, the transaction name strings, the setValue arguments and the exception flow must not change. A compile is the main check. A quick manual insertion in Revit is still worth doing: one undo entry should appear, named after the family, and a forced failure should still roll back cleanly and leave statusMsg set.